When programmer values are set on one selection of devices and the selection then changes, "Insert from Programmer" into a cue list should still carry those earlier values. This holds also when one device alone was selected. Values for selections that are no longer active should not be lost or misread, because cues built from the programmer must match what was set.

At present the GUI session resolves a device group ID from the known device groups, from a reload of them, or from the one temporary group that is selected right now. A group made by selecting several devices, or a single device, is a temporary group. Once the selection moves on, its ID no longer resolves. The programmer values still name that group, so inserting a cue from the programmer probably cannot map those values back to devices. I plan to look up such IDs in the kernel's device groups and keep a facade for each one, cached by ID, and to dispose of them when the session clears. That seems better than keeping only the selected group, because programmer values, presets and cues can all still refer to older groups.

For the cue-list test, I set Dimmer 60 on both devices and Dimmer 30 on the first device alone, then select the real group. I then expect "Dimmer=60,Dimmer=30" in the new cue. To do this, the driver's Select has to take several IDs, and the driver needs a Members helper.